The run report's optimization line is often wrong. Turning on station optimization still reports "none", and turning on only province (or only city) reports "province and city". The report should name exactly the optimizations that were switched on for the run, such as "city", "province and station" or "province, city and station". People read this report to see what the run actually did.

RunSettings builds the level text from the integer `optimize` alone: 2 means "province, city and station", 1 means "province and city", and anything else means "none". The caller builds that integer as a bit mask, 1 for province or city and 4 for station, so 2 never occurs. A run with station on gets 4 or 5 and prints "none". The mask also merges province and city, so the integer cannot say which one was on. Remapping the numbers cannot fix this, because the information is already lost. The fix is to read the three flags, OptimizeProvince, OptimizeCity and OptimizeStation, from the FT06 settings that dcl already holds, and pass `s` into RunSettings.

I will collect the words for the flags that are on. No flags gives "none" and one flag gives that word alone. More than one joins with commas and puts "and" before the last. This keeps the old wording for the all-three case. It only works if the flags are on FT06 before dcl runs. The manager keeps its own copies and writes them into the settings when it sets them up, and that ordering around Clear needs a check. Tests should cover all eight flag combinations, especially station alone and province alone.